The V2 ADIE register communicator for WHS connections always reports a successful codec info request, even when the target call fails. An unopened or broken connection therefore looks ready. Failures should be reported so callers don't go on with bad target info.

In the V2 WHS ADIE helper, InitializeTargetInfo calls m_targetCommunicator.GetCodecInfoV2 and stores the result in cpResult. The very next statement overwrites that result with a freshly built TC_SUCCESS CPResult. The check on cpResult.Code therefore always passes, and whatever the phone returned is ignored. The fix is to drop that overwrite so the real result decides the outcome. I don't want to add a separate guard: the existing branch on cpResult.Code already does the right thing once it sees the true code. I still need to check that the success path handles responseData being empty or null when the call fails.

For the test, I build a WHS_ConnectionPlugin through its non-public constructor without ever connecting. I load the internal ADIERegisterCommunicator_WHS_V2 type by name from the QACTLib assembly and construct it with the plugin and two codec ids. I then invoke the non-public InitializeTargetInfo by reflection and assert that it returns false. That pins down that a failed request now surfaces as failure. The test needs System and System.Reflection usings.